In GuildListItem's _RefreshVisibleState, the two locals have names that mislead. The ContinentData being shown is held in a variable named norestGuildInfo. The flag that decides whether the row gets the selected look is just called flag. Anyone reading or changing this method has to work out from context what each one holds.

I want both locals renamed so they say what they are: the guild for this row, and whether the row shows as selected. Row behaviour must stay exactly the same. This is a readability cleanup only, and nothing any player sees should change.

_RefreshVisibleState returns early unless _data is a ContinentData. Otherwise it binds the data to a local named norestGuildInfo and copies IsSelected into a bool named flag. It then switches on gcw. Cases 1 and 2 disable the row's UISprite, hide the rank and member widgets, and turn on one popup label (Label_PopupBattle or Label_PopupDestroy). Both cases also force flag to false. Case 0 fills in the rank text, the join requirement, the coat of arms, and the guild and leader labels. It adds the continent's cch as a prefix when the guild's Continent is not the player's, compared by reference. It then turns on at most one entry marker based on gcx. After the switch, if flag is still true, the row copies its pressed sprite into normal and hover.

Nothing here is broken. The trouble is the names. "norestGuildInfo" doesn't match the type it holds, which is ContinentData. It reads like a remnant of some other concept, and it clutters every label assignment. "flag" hides the one thing that matters about that bool: it starts as IsSelected, cases 1 and 2 can override it, and it decides the highlight. A reader has to trace the variable to the end of the method to see that.

I'll rename the pattern variable to guild and the bool to selected. The row is a guild list entry and every member read off the variable is guild data: Name, ShortCode, Leader, MemberCount, GiftLevel, CoA, GuildStatsValue. "selected" matches the comment at the end about a selected row staying highlighted. I could rename the type itself, or pull each case into its own helper, and either would help. But the type is probably used elsewhere, and helpers would make the change bigger than a naming cleanup should be. I'll keep the scope to these two locals in this one method.

The main risk is missing a spot. The variable is used in the switch expression, in the case 0 label formatting, in the object array passed to TimeFormatter.fxj, in the reference comparison against PlayerState.Current.Continent, in the cch prefix interpolation, in reading gcx, and in the TimeFormatter.fxj float call for the LabelRank and Label_Badge conditions. The bool is used where it's initialised, in the two forced-false assignments, and in the final if. I also need to check that neither new name shadows a field or parameter in the class. Nothing in the method declares either name today. Since it's a pattern variable, a clash with a parameter would fail to compile, but a clash with a field would compile and quietly shadow it. The existing comments refer to the data and the selection state in general terms, not to the old identifiers, so none of them need editing.

Nothing outside this method changes. These are locals, so no caller, serialisation or reflection path can see them. The localisation keys, child object names and the MessageFactory.LookupString lookup all stay exactly as they are.

A test would pin down that behaviour is unchanged. With gcw set to 1 or 2 and IsSelected true, the row must still come out unselected, with the matching popup label active. With gcw set to 0 and IsSelected true, the sprites must still be copied from pressed. For a guild on another continent, the prefix must still appear. If such a test exists for this row it should pass unchanged. If not, a compile plus a quick visual check of the guild list is enough for a pure rename.